Writing an array or a structure to a data file and reading it back does not work. The reader expects things in the file that the writer never puts there, so the read-back fails or gives wrong values. Asking for the type of the next value can also report the wrong type. Values written with the data file should come back exactly as they went in, including arrays whose lower bound is not zero and structures with fields. Programs that save and load data depend on this.

The writer and reader disagree about the format. WriteArray writes the element tag and then the length through WriteInt, but it never writes an Array tag. ReadArray checks for that Array tag first. WriteObjectInstance writes the Structure tag and then goes straight to the fields, while ReadObjectInstance reads a field count before the fields. I will make the writer match what the readers already expect, not rework the readers. The readers define the layout, and the file header can be corrected to describe it: a tag, for arrays also the element tag, then a count, then each tagged element or field. So WriteArray writes the Array tag before the element tag. WriteObjectInstance writes Fields.Count through WriteInt right after the Structure tag, so the count carries its own Int tag like the array length does.

PeekType is also broken. It calls PeekChar, which decodes a character with the reader's UTF-16 encoding. The tag is one byte, so PeekChar combines it with the byte after it and returns a value that does not match any single tag. Instead I will read one byte from BaseStream and seek back by one. At the end of the stream ReadByte returns -1 and the position has not moved, so I must skip the seek in that case. The -1 is still cast to PersistentDataType, as it was before. This depends on the shared stream being seekable, which the file stream probably is.

A test should write an int array with lower bound 1 and a structure with one field. It should then reopen the file for reading and check that PeekType reports Array and then Structure. It should also check that the array element at index 2 and the field's value come back intact.